The counter/cash summary report returns wrong or empty results, or fails outright, when the application runs on a machine whose regional settings are not English. The report filters each of its sales, sales return, card payment and ledger sections by a start and stop date. Those dates are put into the SQL text with month abbreviations that follow the current culture, so the database may misread them or reject them. The report needs to filter by the same date range no matter what locale Windows or the user has chosen.

The query in this report is built as one long string. Each section has its own WHERE clause on TransactionDate. That covers the TransSalesHead rows, the card payments joined to sales, the TransSalesReturnHead rows, the card payments joined to returns, and the TransLedgerMain rows. Each clause writes boRptBasic.ReportStartDate and ReportStopDate with ToString("dd/MMM/yyyy"), placed between chrDate delimiters. The comment on the first clause says the range is inclusive at both ends and that the time of day plays no part, because only the date is written.

The cause is the MMM specifier. With no format provider, DateTime.ToString uses the current thread culture. On a French, German, Arabic or other non-English system, MMM gives localized month abbreviations such as "févr." or non-Latin text. The database parses the literal in its own language setting, which probably expects English month names. So it either throws a conversion error or, where an abbreviation happens to parse, filters on the wrong range. The problem is also hard to see on an English development machine, where the output looks correct.

The smallest fix that keeps the behaviour is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding a using for System.Globalization. The invariant culture writes English month abbreviations and a literal "/" separator. That last point matters too, because in a custom format string "/" is the culture's date separator, and some cultures use "." or "-". With the invariant culture, the text that reaches the database is the same on every machine. I am also thinking about moving to an unambiguous ISO form such as yyyyMMdd, or to real command parameters. A parameter would be the cleaner design. But the query is assembled by concatenation around chrDate, which probably changes with the database provider, and the surrounding code has no parameter plumbing. Changing the format string itself could interact with how each provider reads the chrDate-delimited literal. Keeping "dd/MMM/yyyy" and pinning only the culture leaves the SQL byte-for-byte the same on English machines, which is where it already works.

All ten date conversions in this method, two per section across five sections, need the same treatment. If any one is missed, a union branch would quietly drop or miscount rows on a localized system. I should also search the project for other "MMM" or date ToString calls that feed SQL, because the same bug probably exists in sibling report classes. That is a separate sweep, though, and this change covers this file.

Edge cases are few, since the invariant culture always uses the Gregorian calendar with fixed English names. One thing to note is that a user culture with a non-Gregorian default calendar, such as Thai Buddhist or Hijri, would also have produced a different year before. The invariant culture fixes that as well. The inclusive BETWEEN semantics and the location filter on BOGlobal.LocationNumber stay exactly as they are.

For a test, I would set the current thread culture to something like fr-FR, then de-DE, and build the report SQL for a fixed range crossing February. I would then assert that the WHERE clauses contain "01/Feb/2024"-style text with slashes and English abbreviations. If a test database is available, I would also run the query under that culture and check that the totals match the totals from an en-US run.